The date-range check warns "End Date can not be earlier than start date" by comparing only times of day on the start date. It ignores the end date. A range ending on a later day with an earlier clock time is wrongly rejected. The check should compare the full start and end moments.

Right now, when both txtStartTime and txtEndTime have text, the check builds two dates from txtStartDate: one with the start time and one with the end time. It shows the MsgBox if the first is later. txtEndDate is never read. Because of that, a range from Monday 22:00 to Tuesday 06:00 is flagged as invalid. A range where the end date is before the start date passes as long as the clock times are in order. The cause is simply that the wrong text box feeds the end moment. I will build it from txtEndDate and txtEndTime instead.

That brings in one edge case. If the end date is empty, Conversions.ToDate on " " plus a time probably fails or gives a misleading value. So I guard with Operators.CompareString on txtEndDate.Text against "" and skip the check in that case. The existing comment does not say Save reports the missing date, so I still need to confirm that. I will not guard the start date, to keep this change narrow. Tests should cover three cases. An overnight range across two dates gives no warning. An end date before the start date gives a warning even when the end time is later. An empty end date gives no warning and no exception.